The design-loading tests do not exercise the program's own loading code. They carry a private copy of the steps the application uses to open a design: read the properties XML, then read the EXP file it names from the same folder, then build the design from both. If the application's loading changes or breaks, these tests keep passing against their copy. The tests should load the sample designs through the same entry point the main screen uses, so every existing expectation about counts, colours, positions and outlines is checked against what users actually get.

Right now the test class has a static helper, Load, whose comment says it loads a design "as the program loads a design". It builds a DesignPropertiesXmlWrapper from the XML path and closes it. It then reads the EXP bytes from Path.GetDirectoryName of the XML plus "/" plus GetDesignInformation.FileName, and constructs an ExpDesign from those bytes, GetExpColorList and GetDesignInformation. Every test that needs the house sample or the mBar sample goes through this helper. That covers colour layers, pixel colours, GUI descriptions, following the design while embroidering, stitch positions, outlines, stored locations and design information.

The trouble is that the helper duplicates rather than calls. The loading sequence lives in the application, on the main screen, and the test's version only matches it as long as someone keeps both in step. A change to how the EXP path is formed, or to which colour list or design information is handed to ExpDesign, would go unnoticed. The large set of detailed assertions here, such as the Info strings with counts and extents and the per-stitch checks, would then be confirming a path no user takes.

MainScreen.LoadDesign is the program's own entry point, so I want every call site to use it directly and the private helper to go away. I could keep Load as a thin wrapper that forwards to the main screen. That saves touching each call, but it leaves an indirection whose only purpose is a shorter name, and the old comment would invite someone to put logic back into it. Calling the real method in each test states plainly what is being exercised.

Before relying on it I still need to look at LoadDesign itself. It has to be static and reachable from the test assembly. It has to take just the XML path and return an ExpDesign without needing a form instance or any UI. On the success path it must not pop up a message box or touch the registry. I also need to confirm it resolves the EXP file beside the XML the way the helper did, because the mBar sample's EXP name, "Bar [shop42].exp", has a space and brackets in it. If LoadDesign built the path differently or treated brackets specially, the bar assertions would fail here. That would be a real finding, not a test problem.

All call sites change. That includes the pairs loaded on one line, the foreach loop over SampleXml and mBarXml that loads each design twice (once for the design outline and again for the hoop outline), and the case that only takes DesignInfo from the result. Reloading matters there because SetDesignOutlineAsColorLayer mutates the design, so each call must still return a fresh ExpDesign. Nothing else in the file needs to move: the fixture paths and the Info and J formatting helpers stay as they are.

No new assertions are needed, because the point is that the existing ones now pin down the production loader. The Info string for the house, "House|sample.exp|29|…", and the one for "Gruene Saeule|Bar [shop42].exp|2405|…" have to come out identical. So do the colour layer details, the remaining embroidery time and stitch counts for the bar, and the hoop and design outlines. If any of them shift, the application's loading differs from what the tests had assumed, and that is exactly what these tests should now catch.